The greyscale dithering node's evaluate code is hard to follow. It declares x/y/z temporaries next to r/g/b, calls the input color "grey_image", and rereads every input pixel in the dithering loop into values that are never used. Clean this up without changing the output.

Right now the first loop reads each FColorIn entry into a variable named grey_image, copies its channels into x, y and z, and passes those to GrauBerechnen to fill Grey. Meanwhile r, g and b are declared but only written in the second loop. There, for every (k, j) it fetches FColorIn[k * w + j] again and assigns r, g, b, but nothing reads them. DitheringArray and FColorOut come only from Grey. So x/y/z duplicate r/g/b, and the second read is dead work, done once per pixel.

I'll drop x/y/z, rename the first loop's local to input_color, and fill r/g/b there before calling GrauBerechnen. In the nested loop I'll delete the refetch and channel assignments entirely. I'm not restructuring anything else, such as the rounding with MidpointRounding.ToEven or the indexing. A test should check that FColorOut is identical for the same input, including non-square w and h.